Deleting the song that is loaded in the MP3 player does the opposite of what users expect. If the song is playing, playback just stops. If it is paused, the player jumps to the next song and starts it. It should work the other way around. A playing song should give way to the next unselected song, and a paused one should simply stop.

In the delete path, the switch on the player's current status has its two branches swapped. For `Mp3PlayBtnStatus.Paused` it calls `GetNextUnselectedSong` with `Mp3PlayerInfo.GetInstance().CurrentSongFullPath`, then stops the player, so PlaySong later starts that next song. For `Playing` it only calls `StopMp3Player`, which leaves `IfNextSongIsUnselected` null. The comment above the switch describes the same inverted behaviour. The fix is to swap the two case labels and correct the comment to match. I am not adding a new flag or restructuring, because the lookup-before-stop ordering is already right. The next song has to be found before the player is stopped and before the base deletion removes the files.

The `Loading` case stays as a no-op. A test should use a fake player that answers the query message. It should delete a playing song and check that the file is gone, the status is still Playing, and a different song that still exists is now loaded. It should then pause, delete, and check that the player ends up stopped.